The workbook-name record class in the XLS export code has an opaque name, z5pZ. Nothing in the name says it holds a defined name: its text, options, sheet index, local sheet and formula bytes. That makes XlsExternalReferences and its callers hard to read and maintain. The class should have a descriptive name, consistent with XlsSupBook, and behaviour must stay exactly the same.

XlsExternalReferences keeps three lists: names of type z5pZ, externSheets of type zBpZ, and supBooks of type XlsSupBook. AddNAME builds a z5pZ, sets its options, sheet index and local sheet, and stores it. GetWorkbookNames and the public getWorkbookNames both return z5pZ. The class's doc comment already says it holds a defined name, with its sheet index, the sheet it is local to (0 for the workbook) and its formula bytes. Only the type name is meaningless. Renaming it to XlsWorkbookName fits the existing XlsSupBook naming. I'm keeping the accessor names and the odd public names like XTubq as they are, so every call site that doesn't name the type keeps compiling.

This is a pure type rename, so inside this class I only update the field's generic argument, both accessor return types and the construction in AddNAME. I'm leaving zBpZ for now so the change stays narrow. The class declaration itself gets renamed too. Any other file that declares a variable of the old type, such as the record writer that reads getWorkbookNames, probably needs a look and the same update. There is no behaviour to test. The check is that the solution builds and that an export with defined names produces byte-identical output.